The duplicate-name check for auto-suggestion tags never fires. Saving a tag whose name already exists in its category goes through without the "Tag for this specific category already exists." error. Users should get that error for duplicates and no error for new names.

Right now the rule block is guarded by a `When` that checks whether the model's runtime type is `Connection`. Inside that block the model is cast to `AutoSuggestionTag`, so for the tags this validator exists for, the guard is false and the uniqueness rule never runs. Fixing only the guard isn't enough, though. `itemExists` looks up an existing item through `GetFullItemByPropertyName`, using the lowercased name against "NameMirror", and returns `item != null`. FluentValidation's `Must` fails when the predicate is false, so with that polarity every new name would be rejected and every duplicate accepted. The predicate has to return true when no match is found.

So I'm changing the type check to `AutoSuggestionTag` and inverting the return to `item == null`. The method name `itemExists` then reads oddly, but I'll leave renaming aside. `IsSatisfiedby` probably goes through this same rule set, but that still needs a look. Tests should cover three cases: a new name validates cleanly, an existing name with different casing produces the message, and a non-tag model skips the rule.